Map chip type checks compare `chipType` against bare numbers such as 26, 27 and 31. That hides which tiles are meant (stations, sea port) and makes later edits error-prone. The checks should read by tile meaning and keep exactly the same behaviour.

In this file, two spots test chip types by raw number. The vehicle unlock scan sets `vehicleOKFlag` when a locked chip (`unLockState == MapChip2.UNLOCK_STATE_OFF`) has type 26 or 27. The map-chip selection path enters `PRO_SELECT_MAP_CHIP` when the chip at `arrayPos_` is type 31. The same numbers appear across other files, where they mean station levels, railway, sea and sea port, and hotel levels 18 to 20. I'm giving them names on `MapChip2`, such as `TYPE_STATION_LV_1`, `TYPE_STATION_LV_2` and `TYPE_SEA_PORT`, so every check reads by meaning.

The values must stay identical. The only thing to verify is that each named constant equals the number it replaces, so that 26, 27 and 31 map to the right names. The null check before `chipType` on the selection path stays as it is.

Other files get the same treatment. One assignment elsewhere, `chipType = 27`, still uses the raw number and probably deserves the named value too.

A useful test: a locked station chip still sets `vehicleOKFlag`, and tapping a sea-port chip still enters chip selection.